The step that fills in the link keys (UidUvd, UidUl, UidKxo, UidOhrobj) across the mgo_* tables only works when the database is literally named `valmevan`. On an installation whose database has a different name, these updates either fail or change the wrong schema, so the links between organisations, divisions, workers and guarded objects are never filled in. This step should work on whatever database the updater is pointed at, the same way the rest of the update does, so it can run on any customer or test installation without renaming the database.

Inside the transaction, this block runs a chain of correlated UPDATEs that copy surrogate keys from parent tables into child tables. mgo_docset, mgo_workers and mgo_ul get UidUvd from mgo_uvd by keyovd. mgo_uch, mgo_kli, mgo_kxo, mgo_np and mgo_ohrobj get UidUl from mgo_ul by keyorg. mgo_kxo_or gets UidKxo from mgo_kxo by keykxo, and mgo_ohrobj_or gets UidOhrobj from mgo_ohrobj by keyohrobj. Every table reference, on both the target side and inside the subquery, is qualified with the literal schema `valmevan`.

That literal is the problem. The method already has a `database` value in scope, and the rest of the update probably relies on it, but these statements ignore it. On a server where the schema has another name, each statement points at a missing schema and fails, which aborts the transaction. If a stray `valmevan` schema does exist on the same server, it is worse: the wrong data gets changed without any error, and the real tables keep empty link columns.

The fix is to build each statement with the `database` value in place of `valmevan`, inside the existing backticks, for both the updated table and the subquery table. One alternative the code suggests is dropping the schema prefix and relying on the connection's default database. I'd rather not. I can't be sure every connection string used here sets a default schema, and keeping the explicit qualifier means the statements target exactly the schema that `database` names, with no hidden dependence on connection state. I also won't add a helper or switch to format strings here. Plain concatenation follows the pattern already used around it and keeps the change small. It's still worth checking whether other parts of the file hardcode `valmevan`.

Nothing else about the statements changes. The join columns, the table aliases u and o, the use of cn and tranz, and the order of execution all stay as they are. The order does not matter here: mgo_ul gets its UidUvd before the UidUl-dependent tables read UidUl from mgo_ul, and mgo_kxo and mgo_ohrobj get their UidUl before their _or child tables read UidKxo and UidOhrobj from them, so no statement reads a column that an earlier one writes. Replacing the schema name keeps that order.

The edge cases are the same as before, just in a different schema. A child row with no matching parent gets NULL from the scalar subquery. If a key value appears twice in a parent table, MySQL raises "subquery returns more than one row" and the transaction fails. The statements also need `database` to hold a plain schema name with no surrounding backticks, because the backticks are already written into the string. I should check how `database` is filled so it isn't quoted twice.

A test should run the whole update against a schema with a name other than `valmevan` and check that UidUvd, UidUl, UidKxo and UidOhrobj are filled in every listed child table and match the parents by their legacy keys. A second case should keep an unrelated `valmevan` schema on the same server and confirm it is left untouched. Running against a schema named `valmevan` should give the same results as today.